The NVM memory code in BSL_Tools and parts of the XMCLoader are hard to read because of misleading or misspelled names. In the memory classes, a variable called `abs` holds an index into the sector or page array, not an absolute address. Several comments beside it say it holds the "page start address" and misspell "calculated". The loader uses names like `readedCrc`, `quite` and two-letter locals. These names and comments should say what the values really are, and behaviour must not change.

In this file, Write, Read, State and PageState all do the same thing first: they take `rel = addr - _address` and divide it by `_sectorSize`. The result goes into `abs`, and that is used to index `_sectors`. So `abs` is a sector index. It is neither an absolute address nor a page start address, although the comment "caculated the page start address" says it is. In Write the index goes up by one per chunk. In Read it is recomputed from the advanced `addr`. State checks it against `_sectors.Length` before using it. The page-based class does the same with `_pageSize` and `_pages`, so the same misleading name shows up there too. Anyone reasoning about bounds or off-by-one errors is led astray by a name that suggests an address.

I'm renaming it rather than adding a helper to compute the index. The arithmetic is trivial, and the real problem is only the name. I'll call it `sector` in the sector-based class and `page` in the page-based one, and reword the comments to "index of the sector" or "index of the page". Every expression stays the same: the divisions, the `>= _sectors.Length` and `>= _pageCount` guards, and the increments. Only identifiers change. I'm leaving the "relative to the page start address" comment on `rel` untouched.

In the loader I'll fix the same sort of naming. `quite` becomes `quiet` in Load and LoadZip. `readedCrc` becomes `readCrc`. The locals `de` and `ca` in the port search become `deviceId` and `caption`. The `quiet` parameter is positional, but I should still check callers in case any pass it by name. The existing tests should pass unchanged, and the build compiling cleanly confirms nothing was missed. A read or write that spans two sectors is worth running as a check that the loop indexing still behaves the same.